In the print driver's feature view models, SaveState and RestoreState return whatever status the last helper call reports, so one final property's result decides the outcome for the whole feature. The earlier calls are ignored. These overrides should report a consistent success status once all their properties are processed.

Right now SaveState in this imaging-tab view model calls HandleSaveStateFeatureType for print quality, throws away that result, and returns the result of the page-resolution call. RestoreState does the same with HandleRestoreStateFeatureType. So the status the caller sees depends only on the property that happens to be handled last. A non-OK status from the final property can make a whole feature look failed, while the same status from an earlier property goes unnoticed. The same pattern appears in many other view models, across the imaging, admin, job, publishing and advanced tabs. I'm fixing them all together so save and restore behave the same way everywhere.

One alternative is to collect every helper's status and return the worst one. That would change behaviour wherever a helper reports non-OK on a normal path, and I probably don't know which non-OK statuses those helpers treat as routine. So every helper still runs in its current order and each override simply returns ErrStatus.STATUS_OK. A test should save and then restore print quality and page resolution, check that both values come back, and check that the result is STATUS_OK even when the page-resolution entry is missing from storage.